The add-in cannot be started from the host's system start-up. Today it only comes up through explicit calls on Entry. The host should be able to hand the add-in its system events, so that the add-in starts and opens its connection when the host reports that the system has started. It should also be possible to detach the add-in cleanly, after which it no longer reacts to those events.

The existing test only covers Entry.Init followed by Entry.Shutdown, and checks that the shared Root's DataController is cleared. Nothing wires the add-in to the host. I plan to define the host's side as a dispatcher interface with a SystemStarted event, whose handler returns whether the add-in took the event. On the add-in side, a listener subscribes to that event and answers it by running a start-up workflow against the root it receives. I prefer a workflow over calling Root.Startup directly from the handler because it fits the existing workflow pattern. A workflow also has to decide for itself what to do when no root is passed. In that case, or when the root has not been initialized, it returns a failed result rather than throwing.

The test should pin down the whole lifecycle. After Init, raising the started event returns true and Entry.ActiveConnection is set. After the listener's UnhookEvents and Entry.Shutdown, raising the event returns null because nobody is subscribed. The connection is then gone and the listener has dropped its EventDispatcher reference. Running the start-up workflow with an empty ExecutionParam yields false; that relies on Result converting to bool, which probably needs a look. The test needs usings for the framework currency and services namespaces and for the Vault services namespace.